The rendered text box breaks when its text, model name or ID contains characters such as a double quote, ampersand or angle bracket. The markup can cut off or produce stray content. Those values should appear exactly as entered, whatever characters they contain.

Right now the text box's markup is built by string concatenation. `ModelName`, `UMID` and `Text` go straight into double-quoted attributes for name, id and value. A `"` inside any of them closes the attribute early. A `<` or `&` can be read as markup or as an entity, so the browser shows something other than the stored value. I want to HTML-encode each of these three values as it is inserted into its attribute. `HttpUtility.HtmlEncode` escapes quotes, ampersands and angle brackets, so the value round-trips as written.

I'm leaving the style string alone. It is assembled from internal parts like `StyleBorder`, and escaping it is a separate question. I still need to check whether the file already imports `System.Web` and whether the project references it. A test should render the box with a quote, ampersand and angle bracket in each value and assert that the attributes stay intact and the encoded forms appear.